Deleting a row from the SQLite-backed grid table does the opposite of what it says. Calling DeleteRow inserts a new row at the given index instead of removing the existing one. It should remove that row, the same way PurgeRow already does.

DeleteRow on SqliteGridTable currently calls SqliteTableExtensions.InsertRowAt with the connection, the table name, the "dorvetec_row_number" identifier and rowIndex. A delete request therefore adds a row and probably shifts the row numbers after it upward. The summary on PurgeRow even records the mismatch: it says PurgeRow uses DeleteRowAt while DeleteRow goes through InsertRowAt. That reads as a documented bug, not intended behaviour. The fix is to call DeleteRowAt with the same arguments. That keeps DeleteRow a thin wrapper over the extension and avoids adding separate deletion logic.

Once the call is fixed, the PurgeRow comment is out of date and needs rewording to say both methods delete through DeleteRowAt. Whether PurgeRow and DeleteRow should otherwise differ still needs a look, but I'm leaving PurgeRow's body untouched. A test should delete a middle row and check that the row count drops by one. It should also check that the following rows' "dorvetec_row_number" values close the gap. A last-row delete is worth covering too.